Restoring a set point change can treat the tag as already selected just because its current set point text matches the value being applied, which is not a selection check at all. The selection flag should reflect only whether a tag actually gets selected.

Right now, before writing the new set point, wasObjectSelected is initialised from a text comparison of tag.SetPoint.ValueString against _newValue. That mixes two unrelated ideas: whether the value is unchanged, and whether the object was selected. When a memento is reapplied with the same text, for example after an undo and redo, the flag starts out true even though nothing was selected. Because the comparison is on strings, "1.0" and "1" also give different results for the same number. That makes the behaviour depend on how a value happens to be formatted. The code further down, which reselects items when the memento runs after the tab is closed, probably reads this flag and so gets the wrong answer.

I'll start the flag at false and leave it to the later logic, which sets it only when another tag is actually selected. A value comparison cannot stand in for selection, so I'm not going to make it a numeric comparison either. The removed comment stressed that the comparison had to run before the write, which made the order matter; with the fixed starting value it no longer does. I still need to check how wasObjectSelected is used after the write.

A test should reapply a memento whose new value equals the current ValueString and confirm the flag stays false unless a tag is selected. It should also confirm that the flag turns true when another tag does get selected.